The creator UI frame color selection in DrawCreatorStoryCard and DrawCreatorTextBox carries an explicit cast to Color on Orange that does nothing. It clutters the ternary and reads as if Orange were some other type. This is part of a wider cleanup of such casts. Behavior must stay exactly the same.

Both creator drawing methods pick the frame color with a ternary. The focused branch is Orange, wrapped in a Color cast. The other branch is a Color32 literal cast to Color. Orange is probably already a Color, since it is passed directly as a frame color to DrawChamferedFrame elsewhere. That makes its cast a no-op, and I want to drop it. I keep the cast on the Color32 branch. Without it, the two ternary branches would have the types Color and Color32. C# would then have to choose a conversion between them, and I'd rather keep the intent explicit than depend on that. The assignment target is Color anyway, so keeping one cast is the minimal and clear choice.

The same redundant-cast cleanup applies in other files: Color32 arguments passed to frame helpers, and enum comparisons on Owner. Those are parallel edits. There is no behavioral edge case here. A test only needs to confirm that it compiles and that focused fields still draw with the Orange frame.